Importing a movie through a QuickTime import component never releases that component. Every import leaks one component instance, including imports that fail partway through. Over a long-running process these instances pile up. The importer should be released once the import finishes, whether it succeeds or fails.

The import routine opens an importer component and then assigns a progress procedure with MovieImportSetProgressProc. It then runs the import and calls OpenController. If either QuickTime call returns something other than NoError, the routine throws a QuickTimeException. On none of these paths, success or failure, is CloseComponent called on the importer, so the instance stays open. I am treating the importer as needed only during the import itself. The resulting movie probably keeps the track the importer created, but I still need to confirm that nothing later in the class holds on to the importer.

A try/finally would be tidier. I am keeping to the existing style instead: close the importer right before each throw, and once more after a successful import, before OpenController. That way the controller setup never depends on the importer. The thing to keep an eye on is not closing the importer twice. The cleanup call must also not throw and hide the original error. A test should drive both failure paths and the success path, and check that the component is closed exactly once each time.